The sync worker no longer builds against the data-access and sync-table layer, which now exposes readable member names. The worker still refers to the old names for a table's connector and sync mode, the connect-success code, the connect-result formatter, the progress hub instance, range bounds, column-rename pairs, log types and item states. Please bring the worker in line with the current names so the project compiles again. Its behaviour must not change: aborts, connection checks, range messages, column renames, traffic reporting and logging should work exactly as they do now.

The worker drives a whole sync run. It opens a source and a target session for each item and stops when `ConnectSession` does not report success. It builds select and key SQL through each table's connector. It reads the source table's mode to decide on merge handling and on the fast-compare shortcut. It walks range filters and reports their bounds in failure messages. It renames columns in the loaded source `DataTable`, reports traffic through the progress hub, and writes log entries from `SetProjectMessage` and `SetItemMessage`. Every one of these goes through members whose names have changed elsewhere. The worker still uses `GInterface6_0`, `GEnum1_0`, `SYNCC_OK`, `smethod_3`, `Prop_0`, `long_0`/`long_1`/`string_0` and `String_0`/`Prop_0`, so it fails to compile.

The dialect and table layer has already moved to the new names. The SQL Server dialect now overrides `IsEnabled`, `IsTimestampColumn` and `GetTimeZoneSetCommand`, and it switches on `TargetMode`. The new column-planning helper already calls `sourceTable.Connector.JoinValues`. So the worker should switch to `Connector`, `SourceMode`, `SyncConnectResultCode.SUCC`, `ConnectResultFormatter.ToStringWithRes` and `ProgressHub<...>.Instance`. The range filter fields become `FIRST_TIME`, `LAST_TIME` and `MUSID_COER`, and the rename pairs become `Key` and `Value`. What `MUSID_COER` means is unclear from the name. All I need is that it is the same field the old null check read: when it is null, the range end is taken from `LAST_TIME`.

I could keep the old names as obsolete aliases on the types so the worker builds unchanged. I would rather not. The point of the rename is that the worker reads clearly, and aliases would leave two names for the same field and mode across the codebase. Every call site here is a straight substitution, so updating the worker directly is cheap.

Three spots need more care than a rename. In the abort path, the filter currently picks items in state `SyncState.Null` or `IsRun` and marks them `IsAborted` when the user broke off. The enum now spells these `IsWait` and `IsAbort`. I must make sure `IsWait` is the not-yet-started state the comment describes, so that finished items keep their own result. In logging, `LOG_TASK_ERROR`/`LOG_TASK_INFO` become `LogType.Error`/`Info`. The log ID changes from `SYNC_PROJECT_CHANGED` to `SYNC_GLOBAL_STATE_MESSAGE`, which is probably the current name for the entry these messages belong to. I still need to confirm in the ID enum that it is the intended counterpart and not a different entry. The connect-success check changes in seven places (the per-item source and target checks, the pre-run session checks, and the retry loop over candidate addresses). All of them must use `SUCC`, or one path will treat every connection as failed.

Some things stay as they are. The SQL Server to MySQL select rewrite still wraps the escaped `SourceName` in `CONVERT(BIGINT,...)`. `bCombine` still requires `lOp_Merge > 4`. The 1600 ms sleep before merge runs is untouched. The `IsReadOnly` checks on the target connector keep their meaning and only reach the connector through the new name. Beyond this file, `ns27.SchemaReader.smethod_1` and `RowCursor` now take the `Connector`. Their signatures probably already match, but that still needs a look.

A test should first pin down that the project builds. Then I want a small run that checks behaviour is kept. A user break should mark waiting and running items as aborted and leave finished ones alone. A failed source connection should produce `SOURCE_CONNECT_FAIL_ARGS` with the formatted connect error. A range read failure should report the range's first and last values. Renamed columns should arrive under their target names. Log entries should come out as error or info according to `isError`.